Several local names in the preferences code of RAWHide say nothing about what they hold. The TIFF output directory settings are kept in TiffDQP and TiffDAP, though one is the relative path and the other the absolute path read from the registry. The reset handler keeps the preferences file path in a one-letter variable, B. Anyone reading or changing the TIFF directory display, or the factory reset, has to work out from context what these hold. Rename them so each name states its meaning. Behaviour must stay exactly as it is.

In the preferences loading code, two locals hold values read from the registry. TiffDAP gets "RHC Tiff Directory Abs Path", which defaults to the user's My Pictures folder. TiffDQP gets "RHC Tiff Directory Rel Path", which defaults to "Converted". Later, depending on TIFFDIRECTORY.SelectedIndex, one of them goes into DIRECTORYBOX.Text: index 1 shows the relative path and index 2 the absolute one. The abbreviations are unclear. "DAP" can at least be read as directory absolute path, but "DQP" does not clearly match "relative", so a reader is likely to swap them. I am renaming them TiffAbsPath and TiffRelPath to match the registry value names they come from.

The comment in the catch block names both variables. It explains that they stay null there and that this does no harm only because index 0 shows the fixed "." text. That comment has to be updated to the new names, or it will point at identifiers that no longer exist. I am leaving its content alone. The mismatch it describes is also left as is: the relative-path default is "Converted" when read, but the catch writes "." instead. This is a rename only, and changing defaults would change behaviour.

In resetToolStripMenuItem_Click, B holds DB_PATH plus "RAWHide.RDF" and is passed to SafeDelete before Module1.ResetAllPrefValues runs. I am calling it rdfname, since it names the RDF file that gets deleted. The same kind of cleanup is going on in the files that change with this one. There, sessionlistfont_Narrow and sessionlistfont_Wide become Regular and Bold to match their FontStyle, su becomes saved, the counters wbprefcountslash* become selectedrows and donerows, oldnag becomes oldoutput, and bcb becomes ShutDown, which Dispose calls. In this file the work is limited to the three locals.

I considered writing doc comments to explain the old names instead of renaming. Comments drift out of date, though, and the names are used in only a few places: declaration, registry read, and display for the TIFF paths, and declaration and the SafeDelete call for the reset path. All of these are locals in one method each. Nothing outside can refer to them, and renaming them cannot change any registry key string. I still need to check every use inside each method so none is left behind. The old names are short, and a stray use would not compile, so the build catches it.

No behaviour should change, so a test should fix the current mapping in place. With registry values present, index 1 shows the relative-path value and index 2 the absolute-path value. With values missing, the defaults "Converted" and My Pictures appear. On the exception path, index 0 still shows ".". For reset, the RDF file under DB_PATH is deleted before the preference values are reset. A clean build and these checks confirm the rename is complete.